The COM wrapper classes and interfaces give their interop attributes as bare numeric casts, such as ClassInterface((short)0) and TypeLibType((short)2). A reader cannot tell what these numbers mean. Each one should state its intent by name, and the COM behaviour and type-library metadata must stay exactly the same.

TextSymbolClass is declared with ClassInterface((short)0) and TypeLibType((short)2). Zero in the ClassInterfaceType enum is None, so no class interface is generated. Two in TypeLibTypeFlags is FCanCreate, so the coclass is creatable. The same magic numbers appear on TableClass, RectangleClass, PointClass and the other coclasses. _DMap uses 0x1010, which is FHidden | FDispatchable, and the hidden _Item and Wrapper members use TypeLibFunc 0x40, which is FHidden. Some doc comments even have to explain what the raw value means.

I'll switch each attribute to its enum-typed constructor overload. The short overloads are valid and change nothing at runtime, so the only gain is readability. Each named value must equal the old number exactly, or the emitted metadata changes. Comments that explain the hex values should be reworded. A sensible check is that the compiled attribute data, including Guid and DispId values, does not change, and that the COM objects still activate as before.